The test suite covers the backup step that ClsITF051 runs through ClsITF052, which writes each table out as XML, and an empty table as a schema-only .xsd. The restore step that ClsITF051 runs through ClsITF053, which reads those files back into the database, has no test at all. A regression in restore would go unnoticed until someone actually needs to recover data. I want the backup test extended into a full round trip. Rows deleted after exporting should come back after importing, and the database contents should be checked afterwards, not just the XML file.

Today JobBackup opens a session and points ClsITF052 at a "backup" directory under the app-domain root. It calls ExportAllData, then reads ITTDNM.xml back with a DataSet and reports the DNM_DEN_NO/DNM_SU pairs found in the file. It also reports whether ITMCOP.xsd exists, since that table has no rows and should only get a schema. This proves the export writes sensible files. It says nothing about ClsITF053, the class that restores them.

The natural extension is to run both halves inside the same job. I export first, then delete DEN00001 from ITTDNM through s.p_ITZ09D.Execute so there is a real gap to refill. Then I run ClsITF053 with strInportPath pointed at the same directory and call InportAllData. The property and method really are spelled "Inport", so I have to use those names as they are. I considered keeping the DataSet check on the XML as well. But asserting on the database with the existing Rows helper, ordered by DNM_DEN_NO, checks the thing that matters. It also implicitly confirms the export, because the deleted row can only come back from the file. The Closer timer and the seen list stay in place, and the timer now stops after the import rather than after the export. That way any dialog either step raises is dismissed and recorded.

The expected output grows a field: exported, the .xsd existence, imported, then the rows. The rows stay "DEN00001/12,DEN00009/1", the same pairs the old test read from the XML. That seems right, since the restore should put DEN00001 back with its original quantity. One thing I should confirm is how InportAllData handles rows that are still present, such as DEN00009. If it inserts blindly it may duplicate them or fail on a key. The ordered row list would expose a duplicate, and a failure would show as False in the imported field.

I rename the job to JobBackupRestore and the fact to BackupWritesTablesAndRestoreReadsThemBack, and update the comment to name both classes. The test should pin down that both calls return True and that the empty table produces its .xsd. Above all, it should pin down that the deleted slip is present again with the same DNM_SU after the import.